In the roulette game, restoring the previous round's bets from saved data can bring back more chips than were actually placed. The entries from an earlier restore seem to stay and pile up. Repeating the last bet should rebuild exactly the saved bet set.

In Roullate00_Manager there are two places that read "lastChips_data" and "lastBet_data" from PlayerPrefs. Each then loops over the chip indices and appends AllBox_LIST entries to Last_BETBOX_LIST. Neither place empties the list first. If the list already holds boxes from an earlier restore, or from both paths running in one session, the new entries go on after the old ones. Any later step that walks Last_BETBOX_LIST next to the saved bet values would then see stale or duplicated boxes.

The fix is to clear Last_BETBOX_LIST just before each loop refills it. That makes every restore fully rebuild the list from the saved JSON. I could instead clear it once somewhere else, for example at round start, but I have not checked every code path, so clearing right before each refill is the safest spot. The other game managers (Lucky12_Coupen_Manager, UB_Manager, Spintowin_Manager_Coupen, Fun_Manager) build their lists the same way and get the same fix.

A test should restore twice in a row and check that the list length equals the saved chip count.